The thumbnail manager is used from several threads at once, for example when thumbnails are generated in parallel while other code asks whether a thumbnail exists, fetches one or saves the cache. The lookups, existence checks and the save call reach the shared thumbnail repository with no coordination, so concurrent use can corrupt its state, throw, or write an inconsistent cache file. All access to the repository should be serialized, while the expensive image resizing still runs in parallel.

Today AddThumbnail (both the path and loaded-image forms), GetThumbnail (both forms), ThumbnailExists and SaveThumbnails call repository.IsCurrentAndExists, repository.Get and repository.SaveToFile directly. The repository is probably backed by an ordinary collection with no locking of its own. So a reader can run while another thread stores a thumbnail, or SaveToFile can walk the entries while they change. The class probably already has a syncLock field guarding the code that stores new thumbnails. If so, these read and save paths are the ones that bypass it.

My fix is to wrap each of these repository calls in lock (syncLock) and nothing more. The CreateThumbFromImage and CreateThumbFromPath work stays outside the lock. That is where the time goes, and holding the lock across it would make parallel generation run one thread at a time. In the GetThumbnail overloads I declare img as an Image before the lock, because it is still used after the lock. The early return in both AddThumbnail forms also sits inside the lock, which C# releases correctly. The lock is held only for the check, so two threads can both miss the same path and both build its thumbnail. I still need to confirm that the store path inside syncLock copes with a second add for the same key.

Tests should run many threads calling AddThumbnail, GetThumbnail and ThumbnailExists on overlapping paths while SaveThumbnails runs. They should check that nothing throws, that each path ends up with exactly one current entry, and that the saved file reloads cleanly.